The image viewer form's code is hard to follow because several private methods and a local variable have meaningless names. `getword` and `getwords` actually load an album and a recommended album into the viewer. `NewMethod` pre-caches an upcoming picture. The save dialog local is called `str`. Anyone reading the thread-pool callbacks or the navigation handlers has to open each method to learn what it does. Please give these descriptive names so the loading and caching flow reads clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the form has two near-identical worker methods, `getword` and `getwords`, both taking an `object` so they can run as `WaitCallback`s on the thread pool. `getwords` is queued from the handler that resets `lip.index` to 0, builds a `lipanel` from a channel via `Util.getlistpanel`, and passes an argument `i`. That makes it the path that loads a recommended ("tuijian") album. `getword` is queued from many places: initial load when `id` is non-null, clicking a thumbnail `pictureBox`, the previous/next album navigation, and one synchronous call with `null`. Both methods, once the current image is placed, call `NewMethod` for `pan_pic_man.Dag + 1` and `Dag + 2` when those indices are below `list.data.Count`. `NewMethod` builds a cache path from `list.data[d].url` and, depending on `list.data[d].d`, fetches the picture ahead of time. In other words it is a prefetch.

The problem is only naming. `getword`/`getwords` suggest fetching text and differ by a single letter, so it is easy to queue the wrong one. `NewMethod` is the kind of placeholder name an IDE's extract-method refactoring leaves behind, and it says nothing. In `pointer9_Click` a `SaveFileDialog` is held in a variable named `str`, which reads like a string.

I'll rename `getwords` to `loadtuijianalbum`, `getword` to `loadalbum`, and `NewMethod` to `cachepic`, keeping the lowercase style the rest of this class uses (`getcachepath`, `getlistpanel`). I'll rename the dialog local to `dialog`. I considered merging the two loaders, since their bodies look largely parallel. But they are entered from different states (one receives an argument and a freshly built `lipanel`), and folding them together would change behaviour in a cleanup that should change none. Renaming keeps the risk at zero.

Every reference has to move with the declarations. That means each `new WaitCallback(getword)` and `new WaitCallback(this.getword)` in the load, thumbnail-click and navigation handlers, the direct `getword(null)` call, the single `getwords` queue site, and the four `NewMethod` calls inside the two loaders. The method signatures stay `(object o)` and `(int d)`, so they still fit `WaitCallback` and the existing call shapes. Since these are private, nothing outside the class should reference them. Still, I want to confirm that no designer file or reflection-based wiring uses the old names as strings, because the compiler wouldn't catch that.

Some details must stay fixed. The bounds checks `Dag + 1 < list.data.Count` and `Dag + 2 < list.data.Count` are untouched, so prefetch still only targets valid indices. The synchronous `loadalbum(null)` call keeps running on the calling thread as before, while the others remain queued. In the save handler, the filter string, the "VOVO看图" filename prefix with the `yyyyMMddhhmmss` timestamp, `FilterIndex = 0`, `RestoreDirectory = true`, and saving `pan_pic_man.Image` to the chosen filename all stay as they are.

There is no new behaviour to assert, so verification is mostly that the project compiles with no leftover references. A quick manual pass should also check that the flows still work: opening an album, clicking a thumbnail, stepping to the next and previous album, opening a recommended channel, and saving the current image. If any automated UI test exists, it should confirm that the next two pictures still land in the cache after an album loads, and that the save dialog still proposes the same default filename.